When a network printer gets a new address during install, for example after switching to dynamic DHCP, the page swaps in the printer found at the new address. From then on the page no longer follows that printer. CanSendCommands and IsInstalled stop changing when its status or print queue changes, so the page can stay stuck saying commands cannot be sent. Refreshing values can also mix data from the old and the new printer. The page should always track whichever printer it currently holds, and each refresh should read from a single printer.

Today the constructor subscribes Printer_StatusChanged and Printer_PrintQueueUpdated to the printer passed in, through IDevice.StatusChanged and ITorlafenPrinter.PrintQueueUpdated. Printer has a private setter, and elsewhere in the class it gets replaced when the device is rediscovered at another address. Nothing moves the subscriptions when that happens. The new printer's status and queue events never reach the page, so CanSendCommands and IsInstalled freeze. Meanwhile the old printer, if it still raises events, keeps driving those properties with stale information.

The constructor and every place that assigns Printer need the same wiring. Rather than repeating subscribe and unsubscribe code next to each assignment, I want the subscriptions to live in the Printer property's setter, backed by a field. The setter detaches both handlers from the previous instance when there is one, stores the new value, and attaches both handlers to it. That way any future reassignment is covered automatically, and the constructor only has to assign Printer. I will check that the constructor assigns through the property and not a field, so the first printer still gets subscribed. _canSendCommands keeps being set on its field there, so construction raises no change notification. Reassigning the same instance just unsubscribes and resubscribes, which leaves exactly one subscription.

RefreshValuesAsync already copies Printer into a local so that the network settings come from one instance across the awaits. But the TCP host-name check, the serial number and the description still read the Printer property. If Printer is replaced mid-refresh, the page could show the network config of one device and the serial or description of another. I will route all of those reads through the local printer and widen the comment to say that all values come from that one instance.

For tests, the dynamic-IP flow should pin this down. After the installer moves the printer to its new address, CanSendCommands should start false. Then I set the simulated device's status to Ready and call UpdateStatusAsync on the printer the page now holds, and CanSendCommands must become true. That only works if the replacement printer's StatusChanged reaches the handler. The same test can first confirm that an offline printer whose queue is refreshed reports IsInstalled as false.